The split-screen viewport setup in ApplyCamTransform has redundant float casts in its Rect calculations, which makes the layout math harder to read. It should be simplified without changing a single viewport. Every player's camera must land in exactly the same region as today.

For TwoPlayer, the camera rect's x is currently (float)playerId/2.0f. For ThreePlayer and FourPlayer it is (float)(playerId%2)/2.0f. Dividing by the float literal 2.0f already promotes the integer operand, so the explicit casts do nothing. The y term already relies on that promotion: ((playerId/2)/2.0f) has no cast. Dropping the casts makes both lines follow the same style and says no more than the arithmetic needs. Other files get similar small tidy-ups in the same pass.

I must not move the promotion inside the integer part. playerId/2 has to stay integer division, because it picks the row: ids 0 and 1 get y 0.5 (top), and ids 2 and 3 get y 0 (bottom). playerId%2 must also stay integer, because it picks the column. This rests on playerId being an integer type, which it probably is; I'll confirm that. A test should pin the rects for ids 0 and 1 in two-player mode, and ids 0 to 3 in four-player mode, to the values they have now.